The document tree viewer is hard to follow and maintain because its partial-class pieces do not agree on names. In this part, the building-node and view-node helpers carry vague "AddTasks" names. Child nodes are checked through what reads like a tree-event handler called with a null sender. The plug-in button cache goes by a name that differs from the dictionary the class declares. I want this part to use the same clear, descriptive names as the rest of the viewer, so the pieces fit together and tree checking and custom-task buttons behave exactly as they do now.

When a building node is checked, `buildingNode_AddTasks` raises `_skip` and `_isCheck`, walks the child nodes and copies the building's check state onto them. It then calls `documentTree_AfterCheck(null, node, checked)` so each child is handled directly. In the unchecked branch it does this only when `viewMan.ViewManDoc.Views.Count > 1 && counter > 1`. `viewNode_AddTasks` opens a `ChangeFoilDialog` and moves the selection. Its `foilGuid` argument is never read. Further down, the plug-in button code first hides every cached `ButtonTool` in `_customTasks`. It then either reuses a cached button (found by `TryGetValue` on the task) or builds a new one, adds it to the `ultraContextFoil` popup and stores it.

The trouble is naming drift across the partial class. The class declares a single readonly `Dictionary<CustomTask, ButtonTool>` called `mapDocCustomTask2TBEntry`. The routine that shows or hides a node's object is being given the name `SetDocTreeSubNodesVisibility(ViewMan, UltraTreeNode, bool)`. This file still uses `_customTasks` and the after-check call with a null sender. The descriptive names take their place. The helpers become `SelectViewCategory` and `OnMoveToFoil`. The dictionary field is `mapDocCustomTask2TBEntry` everywhere.

I could keep an after-check wrapper that takes a null sender and forwards to the visibility routine. But a method shaped like an event handler and invoked with a fake sender misleads readers, and it would not carry the `ViewMan` this loop already holds. Calling `SetDocTreeSubNodesVisibility(viewMan, node, ...)` states the intent and passes the manager through. I also do not want a second cache name: two dictionaries would split the button cache and create duplicate toolbar tools. The comment above the `TryGetValue` still names `_customTasks`, so I should fix it as well.

Some behaviour has to stay as it is. The check-state copy and the `Views.Count > 1 && counter > 1` guard stay the same. The hide-all-then-reshow order for custom task buttons stays, and so does reuse based on task equality. I need to search for every caller or event hookup of the two renamed helpers. That probably includes designer wiring and the other partial files, which are getting the same kind of renames (`ChangedCheckBuilding`, `FindDocumentNode`, `UpdateDocumentNode` and others). `_skip` and `_isCheck` are declared alongside the dictionary and need to line up with those declarations.

A test should check a few things. Checking a building node checks its children and shows their view forms. Unchecking with one view leaves children alone, while with several views it updates only the nodes that pass the counter condition. Selecting nodes twice reuses the same `ButtonTool` for an equal task instead of adding another to `_documentToolbarsManager.Tools`. Buttons for tasks not reported by the current node remain hidden.